Each answer-key image import leaves a GUID-named folder in the system temp directory, holding the flattened PNG. These folders pile up with every import and are never cleaned. The folder should be removed when the import finishes, whether it succeeds or fails, without changing what the result returns.

Today the image digitize method creates a fresh folder under Path.GetTempPath() on every call whose file exists. The GUID in its name keeps concurrent imports from colliding. It writes answer_key_image_001.png there, runs rendering and OCR, and returns a result that already carries the page images as data URLs and the recognized text. Nothing in the result points back at the folder, yet it is never deleted. The folder path is declared inside the try block, so a cleanup step after it can't reach that path.

I'll move the tempDir computation above the try and add a finally that deletes the folder recursively. Putting the delete in finally rather than at the end of the try means the early-return and exception paths clean up too. That includes the catch that records ex.Message into the errors list. The delete is guarded by Directory.Exists, because creation may have failed, and it is wrapped in an empty catch so that a locked file can't turn a good import into an error. A test should check that the result's images and text are still present and that no alratra_answer_key_image_ folder remains after either a successful or a failing call.